Several GUI and Update methods test boolean state by comparing it against a local variable that is always true, for example `activeInfos == flag1` in MenuiPhone's OnGUI. This is noise that hides the intent. The checks should read as plain boolean tests, with no change in behaviour.

In MenuiPhone.OnGUI, a local `flag1` is set to true and used only in `if (activeInfos == flag1)`. Comparing a bool with true gives the same result as testing the bool directly, so the local does nothing except make the reader check what it holds. The same pattern appears elsewhere. BoutonInfo, BoutonLight, boutonsBas and controlSettings each use a `flag` local. AnimationControliPhone uses a `save` local. I'll clean them all up together so the style stays consistent.

The fix is to drop the local and write `if (activeInfos)`. I'm not adding a shared constant, because a constant equal to true would keep the same redundancy. Nothing else in OnGUI reads `flag1`, so removing it is safe. The matrix setup and skin assignment stay as they are. No test should see a difference. A quick manual check that the info button still toggles between its two states is enough.